Several tests in the unit test class carry bare comment labels (L1, L2, L8, L9) above their [Fact] attributes. The labels mean nothing to readers and add noise. They should go, so the test names alone describe what each test covers.

In the UnitTests class, four test methods have short label comments right before their [Fact] attributes. TappingAnOwnUnitSelectsItAndShowsItsPanel has "// L1", TappingARoadSendsTheSelectedUnitThere has "// L2", TheUpgradeButtonChargesTheNextRanksCostUpToTheTopRank has "// L8", and TheScoutButtonSendsTheUnitToTheNearestUnexploredBuildingUntilNoneIsLeft has "// L9". Each method name already describes the behavior under test in full. The labels probably point to some outside numbering that the file does not explain, and the gaps between 2 and 8 make that plain to anyone reading it.

I am deleting the comments, not expanding them into explanations, because the method names already do that job. Keeping a second labeling scheme in sync with them would only cost effort. This is comment-only cleanup, so no test bodies, assertions or attributes change. Nothing else needs updating, and no new test is needed because runtime behavior is unchanged.